Across the inventory-management forms, SQL strings are built with `.Text.ToString()` on values that are already strings. This happens in the delete, search, insert and update paths. The redundant call clutters long, hand-built query strings and makes them harder to read and review. The code should be tidied so each query reads cleanly. Query behaviour and quote-doubling must stay exactly as they are.

In the software-name list form, the delete handler appends `_lwYazilimIsimListesi.SelectedItems[0].SubItems[0].Text.ToString()` to an update that sets `isDeleted=1`. `_btnAra_Click` builds its LIKE filter from `_txtAraString.Text.ToString().Replace("'", "''")`. `Text` is already a string, so `ToString()` only returns the same value. It is noise. I drop it here and leave the concatenation, the quote doubling and the `'%...%'` wrapping untouched. I am not moving to parameterized commands in this pass. That would change how `Army.SQL().cmd` and `GetDataTable` are called across the project, and the goal here is purely cleanup with identical output.

The same pattern runs through the sibling forms: software versions, device types, models, brands and vendors, plus a `Filtre.ToString()` in the version list. It should go everywhere so the forms stay consistent. On `null` behaviour, `Text` on these controls probably never returns null, so nothing should differ, but it is worth a glance. A test should confirm that an input containing an apostrophe still produces the same SQL text as before.